The Android API-level checks in this activity cast `SdkInt` to an int and compare it against bare numbers (23 and 30). That reads poorly and is easy to get wrong. The checks should name the Android versions they mean while keeping exactly the same behaviour.

Today `OnCreate` only runs the external-storage permission check when `(int)Android.OS.Build.VERSION.SdkInt >= 23`. `GetCaminhoMem` picks `GetExternalFilesDir(null).AbsolutePath` for `CaminhoMem` when the level is `>= 30`. Both work, but the magic numbers force a reader to recall which release each one is. The int cast also throws away the enum type the platform already provides.

I'll compare `SdkInt` directly against `BuildVersionCodes.M` and `BuildVersionCodes.R`. Those correspond to 23 and 30, so the `>=` bounds and the branches stay identical. I'm not adding helper methods or constants, since the enum already says what is meant. Other files probably use the same cast pattern and should be converted the same way, but I still need to look at them. A test, if any, should pin down that devices at exactly API 23 and 30 still take the newer branches and that lower levels do not.